The drying machine loses its contents on save and load. After a reload, items that were still drying and items that had finished but were not yet collected are gone; only the on/off state survives. Players should get back exactly what was in the machine. There is also a timing problem: an item put into a machine that stopped long ago, with its finished goods still uncollected, should still take the normal ten minutes to dry.

OnSerialize writes only Machine.working. OnDeserialize calls OnInit to reload the stats from the database and then reads that flag, so dryingMats and dryedMats never reach the save. I will write each dictionary after the flag as a count followed by key/value pairs. The value type differs: drying progress is a float, done amounts are ints, so the reads must match. Older saves end right after the flag. Checking for end of stream before reading the counts lets them load with empty dictionaries instead of throwing. I rely on nothing being written after this data in that stream.

The timing bug is in the add path. It resets lastTime only when dryedMats is empty. That dictionary holds finished goods. When it has uncollected items, an idle machine keeps its old lastTime, and the next update applies the whole gap at once, so a fresh item finishes instantly. The reset should depend on whether dryingMats is empty. Tests should cover adding an item an hour after drying stopped, with goods uncollected, and checking it is still drying at five minutes and done at ten. They should also cover a save and load in the middle of drying, checking that both dictionaries come back, that the rest finishes on time, and that working is false once everything is dry.